The savedog update folder's file names ("apply-request.json", "state.json", "last-good.json", "savedog.log") are typed as separate string literals in the applier, the launcher and the command-line program. One typo or rename in a single place would quietly break the handshake between these components. I want one shared definition of these names that every reader and writer uses, with no change in behavior.

Today `Applier` builds its paths with literal strings. `Run` combines the update dir with "apply-request.json". The state writer uses "state.json". `ReadLastGood` and `WriteLastGood` each spell out "last-good.json". `SavedogLauncher` and `Program` repeat the same literals on their own, and `Program` also spells out "savedog.log". Nothing ties these copies together, so the launcher and the applier agree on the file names only by convention. I'll add a small static holder, `SavedogFiles`, with `ApplyRequest`, `State`, `LastGood` and `Log`, and route every `Path.Combine` through it. I prefer this over private constants inside `Applier` because the launcher and `Program` need the same names, and their agreeing is the whole point.

The values must stay byte-for-byte identical so existing update folders keep working. The user-facing error text in `Run` still mentions apply-request.json literally. That is fine, because it is a message and not a path. I should search for other literal uses of these names, since other files probably also need to switch over. A test should assert the four constant values so a rename can't slip through unnoticed.